When a Priority node in the configuration XML has no name attribute, the priority loader swallows the resulting error and returns whatever entries it read up to that point. Callers cannot tell the list is incomplete. The failure should be logged and reported to the caller.

Today the method loops over the Priority nodes and reads each one's name with n.Attributes.GetNamedItem("name").Value. When a node has no name, GetNamedItem returns null, and reading .Value throws NullReferenceException. The empty catch block eats that exception, and the method then returns priorityValue as it stands. The caller gets a partly filled result with nothing in the log, so a bad config file looks like a valid one with fewer priorities.

I'll make the catch log an Info message saying a Priority node lacks its name attribute, then rethrow with a bare throw so the stack trace is kept. The trailing return after the try/catch can go, because every path out of the catch now throws, and the comment above the name lookup needs updating to match. I'm choosing to surface the error rather than skip the bad node and keep going, because silently skipping nodes is the problem being reported.

Callers of this method now receive the exception and still need to be checked for how they handle it. A test should feed in XML with a nameless Priority node and assert that NullReferenceException propagates. A second test with all names present should still return the full result.